Many UI tests repeat the same setup: start an account server, reset the accounts, open and show the main window, log in, then run their checks. The accelerate tests have their own private copy of this sequence. Each test should state only what it checks, and the setup should live in one shared place.

Right now J3_LoginSavesEncryptedAccountAndEnablesStart builds an AccountServer, calls Ui.ResetAccounts with its Url, and enters Ui.Run. Inside that it creates a MainWindow, shows it, awaits Ui.LogIn with the demo credentials, and only then checks the GreenYellow badge, the "当前套餐: 2" label, the encrypted email setting and the session.php?action=add log entry. The update test and J12 use the same nesting. The accelerate tests already hide it behind a private Accelerate helper, so the pattern is clearly shared. I'm moving that helper into Ui as LoggedIn. It takes the email, the password, the body callback, and params arguments for AccountServer, because the update test needs "--version", "9.9.9".

Inside J3 the body keeps the same assertions in the same order. The only change is that window and account come in as callback parameters. Disposal should still happen the same way: the window inside Ui.Run, and the server around everything. The update test, J12 and the accelerate tests need to switch to the shared helper, and the private Accelerate helper goes away. The tests themselves pin down the behaviour: J3 should still see the login badge, the plan label and the session log entry after the refactor.